A production add-on proposal picking request currently never yields a pick list proposal. Every requested position comes back as "PickList Proposal ERROR", even when the component is in stock. The proposal generator does not read the work order component that a request line points to.

It should build a proposal line for that component, for the quantity still open, and lock the stock. The line should be tied to the request and the component number, so the request report can show the item, the quantity and "PickList Proposal OK". Production staging depends on this, and today it is simply missing.

The generator builds proposal lines from one query, `GetOpenLinesQuery(pickObjectType, sboWarehouse)`. It reads a header/lines pair with `DocStatus`/`LineStatus` checks and an optional warehouse column filter. It subtracts locked quantities from `TORDENIA_DOLL` by `ObjType`/`DocEntry`/`LineNum`. Every proposal line then gets `BaseType = document.DocType`, `BaseEntry = document.DocEntry` and `BaseLine` taken from the row's line number. A production request of type `BeasCustomerOrder` goes down the same path. That query probably finds no rows for it, because the request is not an SBO document with that shape. So nothing is proposed, and each position is reported as an error.

The data I need is in the production tables. A row in `BEAS_WMS_PROPOSALPICKING` names a work order component through `WoDocEntry`, `WoLineNumber` and `WoLineNumber2`. These match `BELNR_ID`, `BELPOS_ID` and `POS_ID` in `BEAS_FTSTL`, and that table holds `ItemCode`, `OpenQty` and the component number `NUMMER`. For this type, the `DocEntry` the generator receives is the request row's `LineNum`. The proposal line should be based on the request's `DocEntry`, with the component's `NUMMER` as the base line.

I will add a separate query and choose it when `SboHelperBase.IsSameObjectType(SboObjectType.BeasCustomerOrder, document.DocType)` is true. I considered adding another header/lines pair to `GetOpenLinesQuery`, but it does not fit. There are no status columns with the same meaning, and the warehouse column filter does not apply, because the warehouse comes from the work order position in the provider. `TORDENIA_DOLL` also does not track these components. The new query keeps the regular query's column names (`LineNum`, `ItemCode`, `CardCode`, `DueDate`, `MoveToWarehouse`, `Quantity`), with NULL for the columns that have no meaning here, so the rest of the loop stays the same. The open quantity is `OpenQty` minus the sum of open `TORDENIA_PLPL` lines with this base type, entry and line, so repeated requests do not propose the same component twice.

Both queries will return a `BaseEntry` column. The loop will read `line.BaseEntry` from it instead of `document.DocEntry`. For ordinary documents the column is `L."DocEntry"`, which the `WHERE` clause ties to `@docEntry`, so nothing changes for them. The `@whs` parameter is still passed to the Beas query, which does not use it. The request row is matched on `LineNum` alone, as the provider's report does. I should check that this is unique across requests. If no component row matches, the query returns nothing and no line is made, which seems right.

Other code has to change with this. The provider now resolves the logistics warehouse code from `TORDENIA_OSWH` by `SboWhsCode` before calling `GeneratePickListProposalsForProduction`. The request report has to join through `BEAS_WMS_PROPOSALPICKING` and `BEAS_FTSTL` to get the item code. It also has to match `TORDENIA_PLPL` on `BaseEntry = R."DocEntry"` and `BaseLine = S."NUMMER"`, not on the request line number.

The test should replace the old all-errors expectation. Set up request 7, line 1, pointing at work order 50/1/10, with component 501 for item PL1 and an open quantity of 3, on a production line with stock. Processing "PLP" should report (50, 1, "PL1", 3, "PickList Proposal OK") and target location LINE1. It should create a proposal line with base type "2147483000", entry 7, line 501 and quantity 3, plus a lock of 3 in `TORDENIA_INLD` on that proposal. A later "PL" run should still throw `FensanixException`.